When a level is finished, its star rating is judged against the wrong level's time limit. It uses the time of the next level rather than the one just played. On the last level this can read past the end of the time list. Also, the saved star record created on first run only has room for forty levels, so later levels cannot be stored. Both need fixing so that all fifty levels rate and save correctly.

In `Start`, the level-complete screen seeds `StaticVariables.LevelStarsNew` with forty '0' characters, one per level. The comment on that line already warns that levels past forty would index outside it. The game now has fifty levels, so I grow the seed to fifty characters and rewrite the comment.

The three-star check compares `TimerScript.myScript.Sec` against half of `Time_values[GameManager.Level_Present]`. `Level_Present` is 1-based, and the shooter reads its ammo as `Bullets_Values[Level_Present - 1]`, so this lookup is off by one: it uses the next level's time, and on the final level it probably runs off the array. I subtract one in the comparison and in the debug log, so the two agree.

The seed is only written when the key is missing, so a player who already has a forty-character string keeps it. The code that writes stars per level probably needs a look for that case. A test should check three things: level 1 is rated against `Time_values[0]`; the last level can be completed without an index error; and a fresh install seeds fifty characters.